The three-second fade for embedded or hit projectiles and decomposing units is written as a bare literal 3 in many places. Tuning the fade means hunting down every copy, and missing one makes the alpha ramp disagree with the countdown. The duration should be defined once and shared.

In CannonballTowerProjectile the fade duration appears three times as a bare 3f. It sets _fadingCountdown when the ball hits the ground, and it divides the countdown twice to get alpha, once for _container and once for _cannonballSprite. Each alpha only runs from 1 to 0 because the divisor matches the starting value. If someone changes one literal and not the others, the sprite starts partly transparent or jumps. The arrow, axe and penetrating-arrow projectiles repeat the same pattern, so I use a shared DEFAULT_FADING_TIME, probably on the Projectile base. That is better than a per-class constant, which would just spread the duplication around.

Units that decompose, such as ProjectileUnit and Vampire, use their own DECOMPOSING_TIME, since unit decomposition is a separate concept. A test should check that alpha is 1 right after the ground hit and about 0.5 halfway through the fade.